Cloning a MobileScreenDef through XmlClone loses its ChangeInterval, TransactionType and ItemFilterDef, so the cloned screen definition differs from the source. Anyone duplicating a screen config loses these settings and has to set them again by hand. Clones should carry them over.

Right now XmlClone builds a new MobileScreenDef and copies Id, ItemType, ScreenAssembly, ScreenTypeName, ControllerAssembly and more. It skips ChangeInterval, TransactionType and ItemFilterDef, and the doc comment even says so. I don't see a reason in the code for skipping them, so a clone silently drops values the caller probably expects to keep. The fix is to set all three in the object initializer next to the others.

ItemFilterDef is probably a reference type. A true deep copy would need a clone method on it, and I'd have to check whether one exists. For now I copy the reference, so source and clone share the same filter instance, and I say that plainly in the doc comment. ScreenConfig keeps its current rule of being copied only when deep is true. A test should clone with both values of deep and check that ChangeInterval and TransactionType match the source and that ItemFilterDef is the same instance.